GetObjectKeysAtLayoutPoint finds objects only when their geometry covers the exact clip-box pixel under the point. Symbols, lines and areas drawn with some extent are missed when clicked near their edge. Point lookups should match what is actually drawn, the way GetObjectKeysAt does.

Right now GetObjectKeysAtLayoutPoint converts the layout point to one clip-box pixel with ldc.FromLayoutToClipBoxPixel. It then asks BackendMap.GetObjectKeysInsideRectangle for the keys inside that single-pixel RECTANGLE. A rectangle test like that probably looks at raw geometry, not at how big the symbols or line widths are on screen. So an object that visibly covers the point can be missed. GetObjectKeysAt already does the point hit test as drawn, and it returns one key per layer, with -1 for none. I plan to call it with the same arguments and wrap each entry into the jagged Int32[][] shape this method returns.

Each layer gets an empty array when the key is negative, or a one-element array otherwise. One thing changes: a layer can now report at most one key where the rectangle query might have returned several. I still need to check that callers can accept that. GetIncludeLayers is no longer used here, so I should check whether other methods still call it. A test should click just inside a thick line or symbol, away from its raw geometry, and expect its key. It should also expect empty arrays for layers with no hit.